Loading the column definitions for this table schema fails. The builder registers ID, AREA_ID and DESCRIPTION more than once under the same key, and the collection rejects the repeat, so nothing that needs these fields can use the table. The same fault exists in many sibling schema classes under BelnoLin.Schema.Oracle1100. I want the field set to build without error, with one entry per column that holds the last definition given for it, so lookups by column name work again.

The builder runs once, guarded by retInit. For each column it calls ret.Add with the same key three times, once for the 126 definition, once for 119, then 126 again. ret is probably a Dictionary keyed by column name, so the second Add for "ID" throws a duplicate-key exception before anything else is registered. Because retInit is set to true only after every column has been added, the flag never flips, and every later call probably rebuilds and throws again. This table is therefore unusable rather than just slow.

I keep the first ret.Add for each column and turn the repeats into indexer assignments. The indexer overwrites silently, so the last definition written for a key is the one that stays. Here the last definition for ID, AREA_ID and DESCRIPTION matches the first one, so each column ends at type code 126, with key flags true, true, false and lengths 15, 15, 50. I could delete the redundant lines or switch to TryAdd. TryAdd keeps the first value rather than the last, which matters in sibling files where the definitions differ, for example where DESCRIPTION ends on 119. Using the indexer keeps one rule everywhere: the last definition wins. It is also a mechanical edit I can apply the same way across the Oracle1100 schema classes that have the same repeats, including EQUIP_MAINT_ENG.

A test should fetch the field definitions for this table and check that no exception is thrown and that exactly three entries exist: ID, AREA_ID and DESCRIPTION. It should also check each entry's type code, key flag and length. A second fetch should return the same result, which confirms that retInit now gets set.